In the event lookup classes, the parameter and local names in the get and set methods are inconsistent and misleading. The lookup argument is called `word` and the model is called `dev`. Rename them so the signatures read clearly as key and model, with no change in behaviour.

`GetEventDict` takes a `word` and puts its result into a local called `dev`. `SetEventDict` already takes a `key`, but its value parameter is also called `dev`. Neither name fits. The argument is a dictionary key, and the value is a `SingleEventModel`, or a `MultipleBitEventModel` in the sibling class. Probably these are leftovers from copied code. I am renaming to `key` and `model` in both classes so the pair of methods reads the same way in each. I am not moving to a new pattern such as collapsing the set into a single indexer assignment. That would change more than the names, and this is meant to be a pure rename.

Behaviour stays identical. A missing key still returns a fresh, unstored model: light gray in one class, default in the other. Setting still adds or replaces the entry without throwing. One thing to check: C# callers that use named arguments like `word:` or `dev:` would break, so I need to search for those. Existing tests covering the lookup and replace behaviour should pass unchanged.